In the transparent mode form, pressing Start on a programmer that fails to answer or reports a firmware error does nothing visible. The failure is silently swallowed. The user should see why the programmer did not switch, and the app should stay as it was.

Today the start handler in the transparent form catches ControlErrorException, ControlException and any other exception with empty blocks. When the device is stopped or answers with an error, the click just ends. Nothing is traced and nothing is shown, so the user cannot tell a dead device from one that worked. The catches themselves are right, because the app should not go offline or crash here. What is missing is the reporting. In each branch I trace the exception through Program.Tracer.Error and show a message box owned by m_form. A firmware error uses text_CardOperation_FirmwareError with ex.Error. A ControlException with ReasonType.NoResponse gets text_CardOperation_NoResponse, and any other reason is formatted into text_CardOperation_CommErrorWithFirmware. Anything else shows ex.Message. I still don't rethrow, so the state is left as it was.

A test should freeze the device process, click Start, and expect the NoResponse text. It should check that the state did not go Offline, then resume the device and wait for Ready.